Nothing checks what happens when a package that was parsed from incoming bytes has its compression turned off and is then serialized again. A relayed package must still carry its full message, such as a long certificate text, intact. A regression test should pin this round trip down.

The existing tests in this class build a `Package` from a message and compare fields after a round trip through `GetBytes`. None of them covers a package that was itself constructed from bytes and then changed before being sent on. That path probably differs from a fresh one, because a received package may still hold its original, possibly compressed, payload. Flipping `EnableCompression` to false afterwards could then leave stale bytes or a flag that no longer matches the body. I don't change any production code here. I only want the behaviour fixed in place so that a later refactor of the serializer can't quietly break it.

The test uses a 400-character `CertificateText`, which is probably long enough that the first serialization compresses it. It then parses those bytes into a received package, sets `EnableCompression` to false, and serializes and parses a second time. It asserts that the text comes back exactly. Casting `Message` to `CubicLoginREQ` also confirms that the message type survives the round trip.